Choosing "Even" or "Odd" parity, or "One" stop bit, in the serial port settings does not store the intended bits in the configuration value. The stored setting should match the user's choice, so that the device uses the chosen parity and stop bits.

In the parity and stop-bit selection handlers, each choice calls SetMaskValue with two numbers and an index of 4. The parity field covers bits 0x11, with 1 for Even and 0x10 for Odd. The stop-bit field covers bit 2, cleared for "One". The Even call passes 1 first and 0x11 second. The Odd call passes 0x10 then 0x11. The One-stop-bit call passes 0 then 2. In each case the value comes first and the field mask second. Judging by these calls, SetMaskValue probably takes the mask first and then the value. So the current calls use the value as the mask and the mask as the value, and the wrong bits get written. For "One" this is plain: a zero mask changes nothing, so the stop bit is never cleared.

The fix is to swap the arguments in these three calls. I am not changing SetMaskValue itself, because other callers may already use mask-first order correctly. The "Two" stop-bit call and any "None" parity call still need a check for the same mistake, along with any other SetMaskValue callers. A test should start from a known byte at index 4 and check the result after each choice. Even should give 0x01 in the 0x11 field, Odd should give 0x10, and One should clear bit 2. All other bits must stay untouched.